When a carried trackpad window overlaps another window, it correctly moves in front and pushes the other one back. But once the other window is picked up instead, the first window stays pushed forward rather than returning to its normal depth. Windows should go back to where they were.

In TrackpadWindowRules, when a window is released, the code starts a WaitForOldPosition coroutine that takes only the window. It then waits while the window is non-null. The depth the window should return to is probably the positionZ value already known at the call site, but it is not passed along. So the coroutine probably has no stored target and cannot put the window back at its original z. In the test, the Document ends at -20 and the Browser at -8. When the Browser is clicked and carried, the Document should drop back to 0. I plan to pass positionZ into WaitForOldPosition alongside the window, rather than re-deriving the depth inside the coroutine after other windows have already shifted it. The body of the coroutine still needs a look to make sure it applies that value.

The existing test covers only the first half of the behaviour. I'm extending it and renaming it to match. After the first placement, it waits 30 frames and clicks the Browser's header. Then it waits 30 more frames and asserts two things: the Browser's parent is the Player transform, and the Document's z is back to 0.